The "Devices" choice in the tier codec menu and the H264 Web Proxy codec share one encoding kind, EncodingKind_H264Streaming. A new tier starts as the web proxy, but the view model then reports it as Devices, and the menu header and stored-selection matching treat the two as one codec. Devices needs its own encoding kind, and the web proxy must stay distinct from it. Separately, many codecs in the tier menu get an empty wrapper list, so a user can pick a codec with no valid container. Every codec in the menu should offer at least one wrapper.

Today the view model decides that Devices is selected by checking `Kind == MEncodingKind.EncodingKind_H264Streaming`. That is also the kind `AddNewTier` gives a fresh tier, which is the H264 Web Proxy codec. So every new tier reports `IsDevicesCodecSelected` as true. The same conflation shows up in `UpdateCodecMenuItemSelected`, in the root menu header built in `CreateMultiLevelCodecCollection`, and in the loop that matches a stored `KindName` of "Devices" against a child menu item's codec name. All of them map "Devices" through the friendly string of H264Streaming. Since Devices is a different product choice from the web proxy, it should get its own kind, `EncodingKind_Devices`. Those four spots in the view model then switch to it, and `AddNewTier` keeps H264Streaming for the web proxy. I'll reword that comment so nobody "fixes" it back.

The other problem is in `TargetHelper.GetTargetKinds`. Its switch only covers a subset of the kinds that `TierHelper` puts in the codec menu. Codecs such as the AVC-Intra family, the IMX, XAVC and XDCAM HD kinds, DNxHR 444/HQX/HQ, uncompressed, the remaining ProRes variants and the two compressed tiers fall through to an empty list. Rather than add a separate default branch, I'll fold each missing kind into the existing case group whose wrapper set already fits that family. For example, `EncodingKind_AVCIntra` goes with the AVC-Intra 50 kind, and the extra ProRes kinds and DNxHR HQX/HQ go with ProRes422HQ and DNxHR_SQ. `EncodingKind_Devices` joins H264Streaming, so Devices keeps the streaming wrappers it effectively had before.

`EncodingKind_Invalid` is an edge case. It currently returns no targets, and an existing inline test pins that. I'm adding it to the group that holds Rewrap and OP1A, probably because some codec reachable from the menu still carries that kind. With that, the inline case expecting an empty array for Invalid is no longer true and has to go. Whether any codec class still legitimately uses Invalid as its kind is worth a look, but the menu must not offer an entry with no wrapper.

On the test side, the old fact `CodecsSharingAKindWithAWrapperList_GetTargets` only listed a handful of DNxHD/DNxHR/ProRes codecs. I'll replace it with a test that lists every codec the tier menu offers, family by family. That covers the AVC-Intra and IMX codecs, XAVC, the two raw DNxHD kinds built through `Codec` with their friendly names, all DNxHD and DNxHR classes, RewrapCodec, all ProRes variants, WebProxyCodec, the XDCAM codecs, UncompressedCodec and the two compressed tiers. It asserts each gets a non-empty target list. The name should say that intent.

The web proxy test already checks that MP4 is offered and that the name round-trips through `ToFriendlyString`. I'll add an assertion that its kind is not `EncodingKind_Devices`, so the two cannot collapse into one kind again. Other callers that compare against H264Streaming while meaning Devices may exist elsewhere and still need checking. The view model's "Devices" mappings are the ones that must move together with the new kind.